The EPOS engine has no single way to leave the current screen mode. Each caller has to work out which mode comes next and re-lay the screen itself. Wanted: one exit action that picks the right parent mode and redraws. Payment, condiment, PLU option and split bill screens go back to sales. Reward and adjustment screens return to the mode they were opened from. Any other mode goes to the main menu.

Today the engine tracks CurrentMode and lays the base form out through SafeDoLayout. That routine takes the mode being left and marshals onto the form's thread when invoke is required. It is also new alongside this work. What is missing is a place that knows the parent of each mode. Without it, every exit key or handler decides the destination for itself, and these copies drift apart. I'll add a public routine on cEposEngine that captures the mode being left, chooses the next mode, and hands the old mode to SafeDoLayout so the layout can tell what it is leaving.

There are edge cases. In eMenu or eNONE there is nothing above, so it returns early without a relayout. The three reward and adjustment modes read m_eExitToMode from m_objAdjustmentsRewardKeyboard. That assumes the keyboard exists and its field was set when the screen opened, which I still need to confirm. Everything else falls back to eMenu. Tests should pin down each mapping, the no-op from the menu, and that the layout receives the mode that was left.